Across the design server classes, many accessors copy a field or a call result into a throwaway local and then return that local. The code works, but it is noisy and harder to read. Each of these methods should return the value directly, with behaviour left exactly the same.

In this class, getName, getTransform and getEntityWrapperObject each copy a field (name, transform, entityStringWrapper) into a local called result and then return it. The one-argument getSurfaceBody does the same with the result of getSurfaceBody(configID, false). The temporary adds nothing: no cast, no null check, no side effect sits between the assignment and the return. It is pure clutter, and the same pattern appears in sibling classes being tidied at the same time.

I simply return the expression itself. A bigger refactor, such as turning these into properties, would change the public surface. Subclasses that override these virtual or override methods would break, so I leave the signatures alone. The overload still passes false as its flag, and the comment saying so stays. Because the returned values are identical, including when a field is null, existing tests should pass unchanged. At most, a quick check that each getter returns its field and that the overload forwards false would confirm the behaviour stays the same.